When processing a new work item's file header fails with an exception, the global DssHeaderControl.EnableThrowException setting is left changed instead of going back to its previous value. Later header operations elsewhere then behave unexpectedly. The setting should always be restored, whether the method succeeds or throws.

Before opening the header, the method probably saves the current DssHeaderControl.EnableThrowException into enableThrowException and sets its own value. It restores the saved value only as the last statement inside the using block for GetHeaderControl. That restore runs only on the normal path. If GetHeaderControl throws, or anything inside the block throws (reading the header, DeviceFlush), the static flag stays changed. Because it is process-wide state, the leak affects every later caller.

I'll wrap the whole using statement in try and move the restore into a finally, without adding a catch. Exceptions still propagate as before, and the method still returns true on success. This also covers a throw from GetHeaderControl itself and from the header control's Dispose. The one change in order is that the flag is now restored after Dispose rather than before, which I should check is harmless. I'll leave the inner code's indentation as it is to keep the change small. A test should make header access or DeviceFlush throw, then check that EnableThrowException equals its value from before the call. A second test should check that the normal path still restores it and returns true.